The read-only maneuver contract is declared inside the concrete maneuver model's file, so other code is bound to that file. Code that describes a base's movement also needs a maneuver's speed and bearing changes, which the contract lacks. It should stand alone and offer them.

Today `IReadonlyManeurModel` sits at the top of the `ManeurModel` file. It exposes `Accelerated`, `TargetLocation`, `EnergyConsumption` and the changeable `EndBearing`, `EndSpeed` and `EndTime`. The comment warns that the end values are for UI only, and that position prediction should go through `GetBearingSpeed`. `IReadonlyMovementModel` is likewise tucked into the `MovementModel` file. New domain code builds one movement description from two sources: server "movementStorage" data and a live `IReadonlyMovementModel`. It reads `SpeedShift` and `BearingShift` through the interface.

I'll move the interface into its own file in the same `AstroLords.Base` namespace, so `ManeurModel` and its users keep compiling. It probably gains the shift members, and I'll keep the warning comment with it. `ManeurModel` must implement anything new. Other implementers of the interface still need a look. `TargetLocation` can be null. A test should check that both sources give equal shifts, speed and bearing for the same maneuver.